In the method that splits a path into a file name and an extension, the local `fullFileName` reads as if it holds a full path. It actually holds just the file name with its extension. Rename it so the method reads correctly, with no change in behaviour.

Right now the method validates `filePath` and passes it to `GetFileName`. It stores the result in `fullFileName`, hands that to `GetFileExtension`, and later passes it to `System.IO.Path.GetFileNameWithoutExtension` to get `fileName`. The value is the last path segment, for example "Report.TXT", with no directory. "Full" suggests a full path, which is misleading next to a parameter actually called `filePath`. Calling it `fileNameWithExtension` says exactly what it holds. It also sets it against the `fileName` out value, which has the extension stripped.

This is a pure rename within one method, so the dot-stripping and `ToLowerInvariant` logic stay as they are. Both uses of the local have to change. I'm making a similar naming cleanup in the utilities conversion code, where `boolean` becomes `parsedBool`. A test doesn't strictly need to change, but an existing case splitting "Report.TXT" into "Report" and "txt" should still pass, along with a name that has no extension.